In the main form, the indicators dock and the dynamically created group boxes decide their layout by comparing the language setting to "Turkish". The stored language values are now short codes such as "en" and "ar". The Turkish comparison therefore never matches, and English users get the mirrored layout. The layout should key on "en", as the rest of the application now does.

Right now OtherIndicatorsToolStripMenuItem_Click opens dockIndicators on the right only when cls_Globals.language equals "Turkish", and on the left otherwise. CreateGroupBox forces RightToLeft.No and Mirrored = True whenever the language is not "Turkish". The default-language dialog now stores only "en" or "ar", and the other forms now test for "en" or "ar". So "Turkish" never matches any stored value. Every user takes the non-Turkish branch, including English users who should keep the designer layout. I swap the literal for "en" in both places so the two stay consistent with each other, as the doc comment requires. I also fix the comments that name Turkish.

I considered a shared helper or constant for the language code, but every other form compares the literal inline. Matching that style keeps the change small. Values left over in the registry, such as "English", fall into the non-"en" branch. The registry-reading code probably needs a look. A test should check that "en" docks right and leaves the group box unmirrored, and that "ar" docks left and mirrors.